In the slot machines, taking a win stops the waiting mode, but a waiting effect that is still scheduled to start after the delay can fire anyway. The effect then plays when the machine is no longer waiting. Stopping the waiting state should cancel any pending waiting effect.

When waiting turns on, the code plays the WaitingTakeWon sound and starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. That coroutine is never tracked. StopWaitingEfect resets the take/risk button sprite and clears m_IsWaitingEnabled, but the delayed callback still runs later. The comments say the m_IsWaitingEnabled check makes pending sprite swaps do nothing. I still need to confirm that PlayWaitingEffect itself checks that flag, because it probably doesn't. If it doesn't, the effect can start after the player has already taken the win, or carry over into the next waiting phase.

I'll keep the Coroutine from StartCoroutine in a field and stop it in StopWaitingEfect. I'll guard against null in case waiting was never entered. The reset has to stay before the flag is cleared, for the reason the existing comment gives. I could add a flag check inside PlayWaitingEffect instead, but a stale coroutine could still fire during a later waiting phase. Cancelling it is cleaner. Every machine has the same pattern, so I'll apply this in each one. A test should stop waiting within the delay and check that PlayWaitingEffect never runs.